When a screen under the XP bar has no XP bar assigned, hiding or showing it silently does nothing, so a badly wired screen looks fine. Every such screen should have its XP bar wired, and a missing one should fail visibly.

Right now HideXPBar checks m_xpBar for null and calls SetActive(!hide) only when it is set. Its doc comment promises that a screen without an XP bar is left as it is. That guard means a prefab with the field unassigned never complains, and the bar's state never changes. I want the call made unconditionally, so a missing reference throws a NullReferenceException where it happens. I also drop the doc comment, because it describes the old lenient behaviour, and tidy the class summary wording. I could keep the guard and log a warning, but the sibling components in this change drop the same kind of null checks outright, so I follow that style.

The risk is any subclass that calls HideXPBar on purpose without an XP bar. I still need to check each caller and each screen prefab to confirm m_xpBar is assigned. A test should pin down two things. With the bar assigned, HideXPBar(true) deactivates it and HideXPBar(false) activates it. With it unassigned, the call throws instead of passing silently.